The Galaxy CCURE panel object no longer builds against the shared intrusion and CrossFire libraries it imports. Several type names it uses are ambiguous between imported namespaces. Some enum members it refers to for synchronization and communication status probably no longer exist under those names. Until it compiles, the Galaxy CCURE objects cannot be saved or deleted through the data service, and the driver cannot be run in integration tests. The panel should build and keep the same meaning: unset sync state, synchronizing, and new-panel connection state.

Right now the panel object imports both the LanneDex CrossFire namespaces and the Galaxy common objects namespace. That makes names like Partition, PropertyChangedEventArgs, IImportable and IImportableEntity ambiguous. It also refers to PanelSynchronizeStatus.None, PanelSynchronizeStatus.Busy and CommunicationStateEnum.Connected. The enums as they now stand probably name these Unknown, Synchronizing and Online. The sibling zone object has the same problem, with NotSet, unknown and InputActive becoming Unknown and Active.

For the ambiguity, I'd rather add using aliases at the top than fully qualify every use in the class body. This leaves the bodies untouched, and it matches how the zone object and the new tests settle Partition. For this CCURE object, Partition, PropertyChangedEventArgs and the import interfaces must resolve to the LanneDex CrossFire types, not the Galaxy common ones. The enum renames should map one to one with no change in meaning. An unset SynchronizationStatus still reads as the "no information" value, now Unknown. The monitor state check reports GalaxyPanelMonitorState.Synchronizing when the status is Synchronizing. A new object still marks itself as connected (Online) and returns early.

A test should pin down three things. A panel with no stored SynchronizationStatus reads Unknown and does not show as synchronizing. A panel whose status is Synchronizing, and which is not offline, reports the Synchronizing monitor state. A new panel reads Online after the save path runs. Beyond that, the Galaxy CCURE objects should save and delete through the in-memory data service without errors. Other files that still use the old member names probably need the same update, so I still need to look for them.